The piggy bank account dialog computes the planned coin reward by parsing the coinaccumulation rate with the device's current culture. On locales that use a comma as the decimal separator, a rate like "2.5" misparses or throws. Parsing must give the same result on every locale.

Right now `_planRewardCoins` is `Mathf.FloorToInt(flower * float.Parse(_item.coinaccumulation))`. The parse follows the current thread culture. The config value is written with a dot, as the comment's own example shows: 40 flowers at "2.5" gives 100 coins. On a comma-decimal locale the parse can fail with an exception or read the dot as a group separator. Either way the planned reward comes out wrong before the cap against `accumulationlimit` is applied. The fix is to pass `CultureInfo.InvariantCulture` to `float.Parse`, which needs `System.Globalization`. I'm not setting the thread culture globally, because that would change how the app formats everything else. I'll update the comment so it no longer says the current culture is used.

`int.Parse(_item.accumulationlimit)` is a whole number, so the decimal separator never comes into it. It probably only needs a look if the limit strings could carry group separators. A test should parse "2.5" under a culture such as de-DE and check that 40 flowers still plan 100 coins.